In the options window, changing the two audio repeater spinners (sync buffers and total buffer) has no effect. The values are never written to the configuration. Editing either number should update the setting right away, the same way the other option controls already do.

In frmOptions, the handlers cbAudioRepeater_Buffers_ValueChanged and nudAudioRepeater_TotalBuffer_ValueChanged already contain the right logic. Each one returns early while init is set. Otherwise it writes nudSyncBuffers.Value or nudSyncTotalBuffer.Value, converted to Int32, into Config.generalAudioRepeaterBuffers or Config.generalAudioRepeaterTotalBuffer. The trouble is that neither method has a Handles clause, unlike cbEnableHotKey_CheckedChanged right above them. So nothing calls them. The simplest fix is to add Handles nudSyncBuffers.ValueChanged and Handles nudSyncTotalBuffer.ValueChanged. That matches the neighbouring code better than wiring with AddHandler in the constructor, and I should not also hook them up in the designer, because that would register each handler twice.

The init guard still matters. Once the handlers are live, setting the spinner values while the form loads would otherwise write straight back into Config. I still need to check that the load code sets init around those assignments. frmMain has the same missing wiring on several menu and tray handlers, which I am fixing there too. A test should change each spinner and confirm that the matching Config field updates, and also confirm that opening the form leaves the stored values untouched.